On the contractor map screens the phone's own location almost never appears. Every call that asks the geolocator for a fix gives it a timeout of about one millisecond, so the request gives up before any fix can arrive. The "You are here" pin and the routes measured from it therefore go missing. When a fix does come back, the pins are built off the main thread. Location requests should get a realistic wait of about ten seconds, and the map should be updated on the main thread.

Each place here that asks CrossGeolocator for a position builds its timeout with TimeSpan.FromTicks(10000). The existing comment spells out the cost: 10,000 ticks of 100 ns is one millisecond. GetPositionAsync therefore times out or returns nothing almost every time. Neither CurLocation nor the local position gets a real fix, and AfterGpsLoad, which checks CurLocation for null, skips the position pin. The intent was clearly ten seconds, so I'll use TimeSpan.FromMilliseconds(10000) in all three spots. The view model's copies use the same tick value and get the same fix. I'll delete the comment that describes the one-millisecond timeout, since it no longer applies.

The second issue is the ContinueWith after LocationAwaitAsync. As written, the continuation runs on a thread-pool thread, but AfterGpsLoad builds map pins, which are UI work. I'll pass TaskScheduler.FromCurrentSynchronizationContext(). This keeps the useful properties of the current shape: AfterGpsLoad still runs even if LocationAwaitAsync faults, and the awaited task is still the continuation, so the following two-second delay starts only after AfterGpsLoad returns. An alternative is to await and then call AfterGpsLoad directly, but that would lose the runs-even-on-fault behaviour unless I add a try/finally. Posting with Device.BeginInvokeOnMainThread would break the wait, because the awaited task would finish before the pins are drawn. The scheduler call captures the context at the call site, which is probably the UI thread because this runs from the page's handler. That is worth confirming.

A test should start with GPS on at a known coordinate and open the detail map. It should expect a "You are here" pin at that coordinate, a route drawn from it, and the loading indicator dismissed afterwards.